Picking a control scheme from the pause menu only sets the joystick, autoshot and autogas flags for ids 0 and 1. For any other id the previous flags remain, so the car can behave as a joystick while a button scheme is on screen. Also, the next cycle through the schemes starts from the old position instead of from the one just picked. The flags should always match the displayed scheme, and cycling should continue from the scheme last shown.

Right now ChangeControlOnPauseId switches on the raw id. Case 0 sets joystick mode and case 1 sets plain buttons. Any other id falls through and leaves isJoistick, autoshot and autogas as they were. ChangeControl already derives the flags from each scheme's TypeControls.currentTypeControl, so the right fix is to read that same value here rather than add more id cases. An id-based switch would break as soon as the order of schemes in controlsList changes. I'll cover every typeControl value: the three joystick variants, buttonsSimple, buttonsAutoShot and buttonAutogas. That way every branch sets all three flags and nothing carries over. The second problem is that currentControl is never updated here, so ChangeControl keeps cycling from its own counter. I'll set currentControl to the chosen id before saving the pref and activating the scheme, and correct the comment in ChangeControl to match.

Tests should pick id 3 from pause and check isJoistick is false, that the pref and the highlighted button match, and that Scheme3 is active. Then ChangeControl should step forward from 3: autogas on, then joystick with autogas off, and the wrap back to Scheme0 should follow whatever the list order is. The match-setup test probably needs a saved scheme of 2 with autoshot expected, then a next step to Scheme3 with autoshot cleared and the timer label redirected.